The main form's message handling and work-process start/stop code use bare numbers everywhere: window message IDs like 3013, 3014 and 3020–3022, process attributes 1, 2 and 3, and request codes 32768 and 65534. Nobody reading the code can tell what a call means without hunting down the numbers. Worse, 3013 means one thing when the main form receives it and another when it is sent to the monitor window. Please replace these literals with the project's existing named definitions so intent is readable. Runtime behaviour must stay exactly the same.

Right now the form's WndProc switches on raw integers. 3013 stops the load, process and unload workers, sends 65534 to attributes 1, 2 and 3, and re-enables the start button. 3020, 3021 and 3022 set the load, process and unload busy lamps black or lime depending on WParam. The start path resets the three lamps by sending 3020–3022 to h_main, then posts request 32768 to attribute 1 before triggering f_WpLoad. The control/access path sends 3013 and 3014 to f_monitor.Handle. The stop path sends 65534 to the same three attributes. None of these numbers explain themselves.

The real hazard is that 3013 is overloaded. On the main form it is the work-process end / communication-error message. Sent to the monitor window, it carries the control mode. A reader who greps for 3013 will conflate them. I want each use to state its meaning: the WndProc case becomes wm_msg.WM_wp_end, and the monitor send becomes wm_msg.WM_control, even though both probably resolve to the same value. Likewise 3014 becomes wm_msg.WM_access, and the lamps become WM_load_lamp, WM_proc_lamp and WM_unload_lamp.

For the worker messages I use DshWpInfo.ATTR_LOAD, ATTR_PROC and ATTR_UNLOAD in place of 1, 2 and 3, and REQ_LOAD and REQ_STOP in place of 32768 and 65534. Putting these names on DshWpInfo keeps them next to send_wp_msg, which consumes them. That beats adding private constants in this form, because the worker side presumably checks the same codes. I need to confirm that wm_msg and these DshWpInfo members already exist with exactly these values, since nothing else in the project is being edited alongside this. Any mismatch silently changes routing.

The switch cases put a constraint on the definitions. C# case labels must be compile-time constants, so the wm_msg members have to be const, not static readonly, and their type has to convert to m.Msg's type. They must also fit WinAPI.SendMessage's message parameter without a cast. If any of them is declared differently, this won't compile, which is at least a loud failure rather than a quiet one. A related case that still needs a look: if two wm_msg constants used as case labels in this same switch share a value, the compiler rejects the duplicate. That is fine here only as long as WM_control is never used as a case label in this form.

I'm leaving the "communication error" comment on the WM_wp_end case as it is, along with the comment explaining that this case depends on f_WpLoad, f_WpProc and f_WpUnload being set by btnWpStart_Click. Cleaning those up is separate work. Other bare numbers, like the SV IDs 8235 and 8222, are outside this task.

Since the goal is zero behaviour change, a test should pin the constant values: WM_wp_end and WM_control equal 3013, WM_access is 3014, the lamps are 3020–3022, ATTR_LOAD/PROC/UNLOAD are 1/2/3, REQ_LOAD is 32768 and REQ_STOP is 65534. A behavioural check should cover three things. Sending WM_load_lamp with WParam zero turns lampLoad black, and nonzero turns it lime. Starting posts REQ_LOAD to ATTR_LOAD before the trigger fires. Stopping posts REQ_STOP to all three attributes.